Several simulation library components report stale or wrong state. After a music track is paused and resumed, it still does not report Playing. The speaker reports Wating (and counts waits) while it is stopped or paused, just because its idle voice says it is done. The distance sensor keeps its previous reading when the only hit in range is on its own material, when it should report full range. The scoreboard redraw also leaks fonts, formats, graphics and bitmaps on every refresh. Scripts that poll these states need them to be correct, and long runs should not leak drawing resources.

At present `Resume` on the music player only calls `MResume`, so `play_state` stays at whatever `Pause` left it, probably Pause, even though the MCI log shows "resume MediaFile". The speaker's update loop sets `play_state` to `PlayState.Wating` whenever `Voice.Status.RunningState` is `SRSEDone`, whatever the current state is. An idle voice reports done, so right after `Start` the speaker reads as Wating instead of Stop, and `GetPlayState` counts those calls as waits. The existing test even asserts this, expecting Wating and two waits before anything is spoken. In the raycast sensor, `Distance` is written only inside the "closer hit" branch. When every impact is skipped, for example because it lies on the sensor's own material, the last reading stays in place.

The fixes stay at the source rather than in the consumers. The music player sets `play_state` to Playing in `Resume`, the same way the other transport calls presumably set it. I could filter the speaker's Wating in `GetPlayState` instead, but then the stored state would still be wrong. So the transition becomes conditional: it happens only while the state is Playing, and Stop and Pause are kept. For the sensor I could track whether any hit was accepted, but it is simpler to set `Distance = RaycastProperties.Range` next to where `d_min_sqr` is reset. A skipped or out-of-range impact then leaves full range, as the updated comment says.

The tests need to pin this down. In the music test, a `Pause` followed by `Resume` must leave `GetPlayState` at Playing, and the expected log gains a "pause MediaFile" line before the final resume. In the speaker test, after `Start`, `Speak` and a step with nothing spoken, the state must be Stop. After `Pause` and another step it must be Pause, with still nothing spoken. The wait counting moves to the end, once the voice has actually finished "hello" while Playing: Wating is reported, and a second call brings `waits` to 2. In the sensor test, after the wall is disposed, I insert a box named "SickLRF" just in front of the sensor. The reading must be 1.86 rather than the previous value, and it must stay 1.86 once that box is gone too.

The collision-avoidance test also needs a fix. A step lasts the time since the last one, at most 0.1 s. Sleeping 110 ms once before the helper lambda only covers the first call, so later calls would run shortened steps. The sleep moves inside the step helper so that every step is a full 0.1 s.

Outside these tests, the two scoreboard redraw paths replace their font many times per draw without releasing the old one, and never free the string formats, the graphics object or the bitmap. I need to dispose each font before replacing it, dispose the formats and canvas at the end, and dispose the bitmap after its pixels are copied out. The comment about painting over old text also needs updating. That leak is not covered by these tests.